The daily cap on friend-taunt share rewards does not hold across a restart. The Facebook and Twitter friend-taunt share counts start from zero each launch, while the photo and Everyplay share counts carry over. A player can quit and relaunch on the same day and be paid again. The counts should survive a relaunch the same way the other share counts do. Several player-facing flows also need tests that pin down what players rely on: redeem codes, credits and help, the policy and terms links, the support mail, rate-us, and Facebook login with like and follow rewards.

When ShareManager loads, it reads the Facebook and Twitter photo share counts and the Everyplay result share count from CustomPlayerPref, each falling back to its in-memory value. It then reads the saved share time, which decides whether the counters reset for a new day. The friend-taunt counters, m_iFacebookFriendTauntCount and m_iTwitterFriendTauntCount, are not read there. Since the keys Key_facebookFriendTauntShareCount and Key_twitterFriendTauntShareCount exist, the counts are probably written somewhere, but they are never loaded back. On a relaunch they start fresh, and DoPlayerGetReward pays again even though the player already reached the cap that day.

The fix that fits the code is to read both friend-taunt counts in the same block, from the same keys and with the same fallback as the others. Keeping them beside the photo counts means the existing share-time check treats them like every other counter. A new day resets them together, and a same-day relaunch keeps them. I could also give the friend-taunt counts their own store or their own day check. That would duplicate the reset logic and could drift from the other counters, so I would rather not. I still need to check that the setters for FacebookFriendTauntShareCount and TwitterFriendTauntShareCount save on change. Otherwise loading alone does nothing. The test will show this either way.

There are two edge cases. The first is a first launch with nothing saved. The fallback keeps the in-memory default, and the comment about the share time makes the default "now", so nothing resets unexpectedly. The second is a relaunch on a later day. The existing reset after the time check should still clear the loaded counts. Because the loads sit before that check, the reset wins over stale values.

For the regression test, I start the garage on a temporary data folder and bump each friend-taunt count three times. Then I start a new GamePlayer on the same folder and assert that the next increment of each count does not pay. That fails today because both counts restart from zero, and it passes once they are loaded.

While I am here, I am adding tests for flows that have had no coverage. For redeem codes, I write a code file into the downloads folder and try a code not in the list, the gems code typed in upper case with a trailing space, the same gems code again, and the robot code. Only the unknown code and the repeat should show the invalid-code message. The gems balance must stay at the single payment after the repeat attempt, and the robot must end up owned. The upper-case and trailing-space case pins down that matching is lenient about case and spacing.

The Settings test checks the privacy and terms buttons, the credits list, the help list and its contact button. For the buttons, I assert the URL that EngineHost last opened, which for the contact button must start with a mailto for support. Back from help must return to Settings. The rate-us test drives the popup through MenuController.ShowRateUs. It asserts the store URL opens, PlayerRateUsTheGame is set, the gems equal OnlineFeatures.RateUsRewardAndroid, and the popup closes. The Facebook test logs in through a fake device account and then logs out. It then opens the gift screen twice and taps like and follow each time. The balance must equal exactly one FB_LIKE plus one TWITTER_FOLLOW reward.